The Edit Account page loads the user's saved password and shows it in the Password field, and the password is saved to the Login table exactly as typed. It should be kept in the database only in a hashed form. The form should then start with an empty Password field. Saving with that field left empty should keep the current password. Also, when saving the user's details to UserInfo fails, the page still goes on to update Login and the session state. It should stop after showing the error.

Today the edit screen's load query fills First_Name_txt, Last_Name_txt and email_txt, and also fills password_txt from column 3 of the reader. Save then runs an UPDATE on Login that binds password_txt.text directly. Create_Account_Code and Login_UI_Code are also changing to store and compare a hash salted with the user ID. So this screen has to write the same hash. Otherwise a password edited here would no longer let the user log in. Saving the hash means the form can't show the password again, so I stop filling password_txt. The load query's fourth column is then unused and probably still needs a look.

An empty Password field now means "keep what's stored". I'll build the command with Hashing.ComputeHash(password_txt.text, User_Info_Stuff.userIDGetSet) as before. The Login update only runs when the text isn't string.Empty. Without that check, saving would store the hash of an empty string, and the user could not log in with their real password. Rows saved before this change hold plain text and probably won't match at login, so existing data likely needs attention.

Both catch blocks currently show a message and fall through. After a UserInfo failure, the code still updates Login and assigns User_Info_Stuff.userNameGetSet. I'll return after each message so the error stays visible and nothing further runs. The other account pages get the same early return. Tests should check that the Password field opens empty and that the stored Login value differs from the typed password. After saving with an empty password, logging in with the old one should still work. When a trigger aborts the UPDATE, the page should stop on the "Save Into UserInfo: " message.